When a document has two tables one after the other, the DOCX output puts them directly next to each other. Word and LibreOffice then merge them into a single table, so the second table's header row and the separation between the tables are lost. Consecutive tables should stay separate in DOCX while keeping their own repeating header rows. The PDF output already keeps them apart.

The DOCX renderer walks the laid-out children and appends each one's OpenXML elements to the body. A table that follows another table lands right after the previous w:tbl element. Word and LibreOffice treat two adjacent tables as one and join them, which breaks the second table's header row. My fix is to append an empty paragraph to the body before a table, or a DocRow, probably a table fragment, when the body's last child is already a Table. I do it at that one place rather than always putting a paragraph after every table, so that a table followed by ordinary content gets no extra blank line. Edge cases: a table that does not follow another table gets nothing inserted. A table that follows a paragraph is unaffected.

For the test, I extend the existing long-table test by putting a small one-column table with a "Before" header ahead of the long table. In the PDF, the "Name" header check now runs on every page except the first, since the first page starts with the other table. The count of 120 "row" words should stay the same. In the DOCX, the body should hold exactly two tables. The second table's previous sibling should be a Paragraph, and its header-marked row should start with "Name".